The boost shop flow has no test coverage. Nothing checks that buying a single boost and then a pack of five charges the right coins, raises the owned count in both the data and the on-screen counter, lets the bought boost be equipped from the post-purchase screen, and that an equipped boost used in a run is actually deducted and persisted across a reload. These paths touch currency and saved inventory, so a silent regression would cost players coins or boosts. I want an end-to-end test covering this, and I want stray exceptions to fail tests rather than just being printed.

The cards-and-boosts tests drive the real overlays through a scene harness. The `Tap` helper invokes a button's `onClick`, runs half a second, and then prints every entry in `Player.Exceptions` to the console. That printing hides problems: a test can pass while the overlays throw underneath it. For a purchase test I want exceptions to be a hard failure, so I will drop the printing from `Tap` and put `Assert.Empty(Player.Exceptions)` at the checkpoints that matter. Other tests in the class that rely on `Tap` probably do not need changes, but they lose the console output.

For the new test I start from an onboarded title with 1300 coins added and saved, and I record the coin balance. From there I open the loadout, call `CallbackAddBooster`, find the `SliderContentBoost` with `m_BoosterIndex == 2`, and tap its `BoostView`. That should open `PurchaseBoosterOverlay`. Buying one means calling `OnClickBuy(1)`, confirming through `ConfirmationOverlay`, and checking that `BoughtBoosterOverlay` opens. I close that overlay and tap the view again. The purchase overlay should not reopen this time, since the boost is now owned, so I reach the buy panel explicitly through `ShowPanelBuy`. Then I buy five and finish with `EquipBoughtBoost`.

The assertions I need are these. The combined price of both purchases is 1250 coins. `m_uiNumOwned` for boost 2 is 6. The slider's `m_txtNumOwned` text reads "6", so the UI and the data agree. The `CardsAndBoostsOverlay` is open again. `SaveMngr.GetEquipBooster()` returns 2. Checking the counter text matters because a stale label is a plausible bug even when the database value is correct.

The harness only builds children it is told about. For `m_txtNumOwned` to resolve to a real text object, the scene setup needs a placeholder layout entry mapping `SliderContentBoost.m_txtNumOwned` to `/Owned/txtNumOwned`. Without that entry the text assertion has nothing to read.

The last part covers consumption and persistence. I call `ConsumableMngr.MarkEquippedBoost` and then `ConsumeCurrentBoost` to stand in for a run that ends. Then `Boot.ToTitle(dir)` reloads from the same save directory. After the reload I assert three things: no exceptions, a saved coin currency of the original balance minus 1250, and an owned count of 5. That checks that the spend and the use are both written to the save and not just held in memory.